On the area split page, clicking Add while the base area dropdown still shows the "Select Base Area" prompt goes ahead anyway and uses the prompt text as the area id. Add should do nothing until a real base area is chosen, so no bogus subgroup or tree entry gets created.

The prompt "Select Base Area" is inserted at index 0 of ddlLowestArea after DataBind, and it has no Id value. The comment there already warns that btnAdd and btnNext1 would pass the prompt text as the area id if it is left selected. In the Add handler, once the error position is set, the code generates a new id through genObj.GetNextID, pads it to 15 characters with FillZero, and uses it as the SUBGROUPMASTER key and the tree child id. Nothing checks the selection first, so an id is spent and the rest of the handler runs against the prompt.

I'll return early at the top of the try block when SelectedIndex is 0 or below. That covers the prompt and also -1 for an empty list, and it comes before GetNextID, so no id is consumed. I'd rather test the index than compare against the prompt text, because the text could change. btnNext1 has the same problem, but I'm leaving it for now, so the comment needs rewording to say Next still passes the prompt while Add now does nothing. A test should confirm that Add with index 0 creates no row and no tree node, and that a real selection still adds one.